When demo mode mocks the uploads, a synchronization still behaves as if everything was really sent. Portal ZP documents are registered as uploaded, mailbox watermarks move forward, and batch files are moved into the sent subfolder. A later synchronization with real uploads then skips all of that data, so it never reaches the server. A mocked run should leave no record behind. The registry, the watermarks and the batch folder should look exactly as they did before, so the next real transfer sends everything the demo only pretended to send.

Today, after each Portal ZP upload, `UploadPortalZpDocumentsAsync` looks only at `result.IsSuccess`. On success it calls `_portalZpUploadRegistry.MarkUploadedAsync`. On failure it adds the document's mailbox to `incompleteMailboxes`. Every mailbox not in that set then gets its watermark set to the newest message. `UploadBatchFilesAsync` moves a file into the sent folder whenever `_batchUploadClient.UploadAsync` returns true. A mocked client in demo mode probably reports success without contacting anything. That is the cause: the service cannot tell a pretend success from a real one, so it writes durable state for data that never left the machine.

The service has no knowledge of demo mode, so I will inject `IOptions<DemoModeOptions>` beside the other options and null-check it the same way. For Portal ZP, the effective switch is `MockPortalZpUpload ?? MockCybevioUpload`. The portal setting looks nullable and falls back to the general Cybevio switch, and I need to match whatever rule the client uses to decide it is mocked. That rule still needs a check in the client code. Batch files go through the Cybevio batch client, so there I only look at `MockCybevioUpload`.

I considered other approaches. One is to skip the upload calls entirely when mocked. That would lose what the demo is for: the simulated delay, the document counts and the progress reporting all come from running the normal flow. Another is to have the mocked clients return failure. Then the demo would look broken and report errors. I also considered having the clients update the registry themselves, but the registry and watermark bookkeeping belongs to this service. So the upload calls stay exactly as they are, and only the bookkeeping is gated. In the batch loop I keep the upload call first in the condition, so the mock flag never short-circuits it away.

There are some edge cases to keep straight. A mocked success must register nothing, but a real failure under the mock should still go into `incompleteMailboxes`. That is harmless, because when mocked no watermark moves at all. I add `!mocked` to the watermark filter rather than adding every mailbox to the incomplete set. It states the intent more directly. A duplicate counts as success today and keeps doing so when not mocked. With both flags off, the outcome is identical to the current behaviour. I will update the summaries so they say a mocked upload records nothing.

The new constructor parameter breaks every direct construction of `SynchronizationService`. The test helper that builds it with fakes needs `Options.Create(new DemoModeOptions())`. A default instance presumably mocks nothing, which keeps those tests on the real path. Any other manual construction needs a look. DI registration probably already binds `DemoModeOptions`, since the mocked clients read it, but I should confirm that.

The test should reproduce the real-world sequence with two providers sharing one data folder. The first provider has `Demo:MockCybevioUpload` enabled with no delay, and the second uploads for real, with Portal ZP pilot on and batch upload from a folder. After the mocked sync, the pilot document must be missing from the registry, the PILOT/SCHRANKA watermark must be null, and the batch file must still be in the batch folder. Then a real sync must succeed with one Portal ZP document. It must register that document, move the batch file into the sent subfolder, and the stub server must have received the batch's transfer id.